Across the data-object classes in the FenteLor namespace, the table-definition builders and the key-assignment methods follow a wordy pattern. They store a freshly built value in a local variable only to return or assign it on the next line. It adds noise to code that is already long and repetitive, and it makes these classes harder to scan and review. I want those throwaway locals gone so each builder returns its TableDefinition directly and each key method assigns the generated key directly. Behaviour, table names, spaces and key counters must stay exactly the same.

In each class here there is an initTableDef-style method. It builds the column and index arrays, then constructs a Meldanix.Data.TableDefinition into a local called tableDef and returns that local on the next line. The s3bucket key method does the same thing with its key. It assigns the result of FenteLor.KeyGenerator.GenerateLegacyKey with LegacyKeys.S3BucketNum to a local called generatedKey, then copies that into this.s3bucketnum. None of these locals is read anywhere else, passed on, or changed in between. They are pure indirection.

There is no bug behind this. The need is readability, and consistency with the sibling data-object classes that get the same cleanup: fcmrisk, cbpost, sharebaseprofile, schedulerschedule and others. Those classes show the same two habits under different local names: maxKey, newKey, primary, bid, table. One uniform shape across all of them makes diffs between classes meaningful. It also makes real differences stand out, such as which DbSpace a table uses or which LegacyKeys counter a key draws from.

The approach is to fold each local into its single use: return new TableDefinition(...) and this.s3bucketnum = GenerateLegacyKey(...). I could introduce a shared helper that builds a TableDefinition from a name, arrays, space and type. That would change the shape of every class and hide the per-table arguments the comments talk about. It is more than this tidy-up calls for. I will also leave the index-building code alone. That covers the explicit indexes[0] assignments, the IsUnique settings, and the empty IndexDefinition[0] in rulevariablesqlparam, which carries a comment saying a non-null array is deliberate.

Every argument must stay exactly as it is. That means the table name strings (rulevariablecfg, rulevariableprops, rulevariablesqlparam, rulexkeytype, s3bucket), DbSpace.TABLES, the typeof(...) arguments and the "dranerel" owner string. Evaluation order does not change. The constructor or the key generator is still called exactly once, at the same point, and the static _tableDef initializers still call initTableDef once per type. The s3bucket key method sits inside a guarding block that I leave untouched, so the key is still drawn only under the same condition. In the sibling files some key methods have a zero-check and at least one does not. Inlining must not add or remove any such guard. The comments next to these lines should stay where they are, since they still describe the code below them.

Other files change alongside this one with the same edit. I also need to sweep the remaining data-object classes that probably use the same pattern, so the codebase ends up consistent. The key point in each place is that the local has exactly one use and nothing between its declaration and that use. Where a local is logged, checked, or used twice, I leave it in place.

As for tests, behaviour should be byte-for-byte identical. A useful check compares each class's table definition before and after: table name, DbSpace, owner, column count, index names and uniqueness. It is also worth confirming that a new s3bucket row still receives its key from the S3BucketNum counter of the data source it is saved to, and that the conditions under which a key is generated are unchanged.